The 64-bit check for the Quavilor settings key in PanelManager reads an environment variable to find out whether a 32-bit process runs on 64-bit Windows. That is roundabout and fragile. I want the check to ask the OS directly and to match how RegistryHelper picks the registry view. That way the PSR setting is always read from the same place.

Right now the code decides whether to open the Registry64 view of HKLM with Environment.Is64BitProcess. It falls back to checking that PROCESSOR_ARCHITEW6432 is non-empty, since that variable only exists for a 32-bit process on 64-bit Windows. The intent is "is the OS 64-bit," but it is expressed indirectly. It also relies on the process environment, which a parent process can change. Environment.Is64BitOperatingSystem answers the question directly and gives the same result in every normal case. It covers a 64-bit process on 64-bit Windows, a 32-bit process under WOW64, and a 32-bit process on 32-bit Windows, where Registry32 is used.

RegistryHelper is said to choose the view this way as well. I still need to check that it really does, so both code paths open the same view of SOFTWARE\Quavilor\QuavilorSettings. The comment should describe the new rule. A test should confirm that PSREnableRegKey resolves under the 64-bit view from a 32-bit build on 64-bit Windows, even when PROCESSOR_ARCHITEW6432 is removed from the environment.